The cutout mask image in the tutorial creates a fresh material every time Unity asks for its rendering material, and none of those materials is ever freed. Over a session these pile up and leak memory. The mask should keep working without leaking materials.

Right now CutoutMask's materialForRendering getter copies base.materialForRendering into a new Material on every get and sets _StencilComp to NotEqual. That getter probably runs whenever the graphic rebuilds, so each rebuild leaves behind an orphaned Material. The fix is to cache the copy. I keep the last base material and the derived copy in fields. I rebuild the copy only when there is no copy yet or when the base material has changed, and I destroy the old copy before replacing it. Stenciling on a parent Mask can swap the base material, which is why comparing against the base is the right key and not just checking for null.

The cached copy also has to be released when the component goes away. I override OnDisable to destroy it and clear the field. On re-enable, the next rebuild creates it again. OnDisable probably also runs before destruction, so that case is covered too. A test should check that repeated gets return the same instance while the base is unchanged, that a changed base yields a new copy with the old one destroyed, and that disabling clears the copy.